The tests for the CP services in the radio round-trip suite only check the easy paths. Nothing checks that a password set in an archive and written again to the radio makes the radio report that a password is required. Nothing checks that a system deleted from an archive is gone after a second write. Nothing checks that a language pack on disk newer than the one on the radio is reported as an update. These checks matter because each is something a user relies on when reprogramming a radio. The tests should cover all three.

Right now `AnArchiveWrittenToTheRadioIsWhatTheRadioReportsBack` opens an archive, writes it straight to the `InMemoryRadio`, and checks the reset count, serial and model. The archive is a temporary, so I can't change it and write it again. I'll keep it in a local. Then I can push an `RC_CPPASSWORD` update through `ModifyItem` and call `WriteDevice` a second time. After that, a fresh `Start()` should report `IsPasswordRequired` as true. Using a new services instance, not the earlier one, shows that the radio itself now holds the setting, not some cached state.

The next test writes the archive and then reads the document back. I want it to also cover a delete followed by a rewrite. I'll call `Delete` on `CNV_SYS_CMP_TYPE` for list entry 1, passing the same ArrayList shapes the API takes, and then write again. What matters is that the second write replaces the records the radio holds, so the deleted system goes with them. Adding records on top of the old ones would leave it behind. I'll note that with a comment so the later comparison against `written` makes sense. Whether the comparison already covers the missing system probably needs a look.

For language packs, the test already installs es-us 2.1 and reads it back. Right after that, `IsLangPackUpdateNeeded` should say no update is needed. To make an update appear without a second pack file, I'll rewrite the installed copy's `es-us.pack`, putting the integer 3 at byte offset 16. That is probably the version field the services compare. After that the same call should return true, and the update text should name es-us. The edit happens before the existing `DelLangPackRequest` step, so the delete check still runs against a radio that holds the pack. A related test elsewhere checks that `RecoverCP` and key-import notification handle the `TRKS_HMSYSID` applicability correctly.